Several helpers and globals in this module still have meaningless short names such as awm, axh, azs, emh, dlq, dlz, ecx, dnj and dnv. The string-pointer casts also use the opaque ATL.n type. A reader of LogMngAppOnUserActivity, MainFrameForwardEvent or the dialog DoDataExchange routines cannot tell what a counter or guard flag is for, or which MFC routine a call forwards to. Give these descriptive names that match the naming used elsewhere in the module, leaving behaviour unchanged. The goal is to make the code reviewable and to keep future edits from misreading intent.

Today the code works, but it reads badly. LogMngAppOnUserActivity bumps a static called awm when the operate lock at offset 4464 is enabled, and then restarts the idle timer. The window procedure does the same in its case 518 branch. GetIntervalSeconds returns axh. MainFrameForwardEvent uses azs as a reentrancy flag around LogMngAppSendEvent: it bails out if the flag is 1, sets it to 1, forwards, and clears it to 0. None of those names says any of that. The doc comment on MainFrameForwardEvent even has to explain that "azs is a reentrancy guard".

I'll name each one after its role. awm becomes g_nUserActivityCount, axh becomes g_nIntervalSeconds and azs becomes g_bForwardingEvent. The g_ prefix with Hungarian markers is, I believe, what the renamed globals in the other files use, such as g_hWndDeviceManagerNotify. The comment mentioning azs has to follow the rename, or it points at nothing.

The forwarding helpers get names that say what they return. MainFrameGetBaseClass calls emh, which becomes FrameWndGetThisClass. The GetMessageMap methods call dlq, dnj and dnv, which become MainFrameGetThisMessageMap, OpenApiDlgGetThisMessageMap and LogAccessDenyDlgGetThisMessageMap. BitmapLoadBitmap attaches the loaded handle through ecx, which becomes GdiObjectAttach. The handler dlz answers power broadcasts: for wParam 0 it asks the app via event 1006 and returns 1112363332 when that request is refused. I'll call it MainFrameOnPowerBroadcast. Anything that refers to it, such as a message-map entry, has to be renamed in the same pass, and I still need to find those references.

ATL.n is the CString type, used for DDX_Text, DDV_MaxChars, StringAssign and the LogMngAppGetFolder parameter. So every cast and signature becomes ATL.CStringT*. The other files move ATL.r to ATL.CSimpleStringT the same way. I'm keeping the byte offsets (156, 160, 164, 168, 172, 176, 184, 4644) exactly as they are. Only the pointee type name changes, not the layout.

I considered adding wrapper aliases so the old names keep compiling. I decided against it. Everything sits in one partial class Module1, so a rename of the declaration plus all call sites is complete. Leftover aliases would just keep the cryptic names in circulation.

Edge cases are limited to correctness of the rename itself. A declaration and its uses could drift apart, or a rename could collide with an existing member name. The type declarations for ATL.n and ATL.r, and the declarations of the globals, live in other files that have to change in lockstep, and so does every other caller across the module. I still need to check whether a name like DialogGetThisClass already exists next to BaseDialogGetThisClass.

A build is the main test, since a missed reference fails to compile. Beyond that, I'd pin down behaviour that must not shift:
- a user-activity message with the lock enabled increments the counter once and restarts the idle timer;
- a nested forward inside MainFrameForwardEvent is dropped while the guard is set;
- the guard is cleared afterwards;
- MainFrameOnPowerBroadcast still returns 1112363332 only when the app refuses at wParam 0.